Several Cisco-to-target translation rules give wrong or incomplete output. A Port-channel without a switchport line should become a route-aggregation interface. A bridged one should stay a bridge-aggregation. OSPF "non-broadcast" should map to nbma, and "point-to-multipoint non-broadcast" should map to "p2mp unicast". Enable privilege levels from 2 through 14 should all become "super 2". When a rule matches two different lines, the recorded source piece should keep each line rather than lose or repeat one. "interface vlan10", written with no space, should still translate. Converted configs are wrong today without these fixes.

I am adding coverage for five rule problems through the existing RunRule helper. It takes a rule class name, a rule name, a pattern, a replacement and an input, and returns a result with DestPiece, SourcePiece and IsChange. Each fix lives in its rule class under PresalesTestConfig, RouteConfig, Wireless, SoftConfig and SwitchConfig. So the real work is in those files, and this test file only pins the expected output.

For LanTranslatorConfig19, the rule has to tell a routed port-channel from a bridged one. A pattern with an optional lookahead for "\n switchport" fits. Group 2 is empty for "interface Port-channel2\n no switchport", because the next line starts with " no", and it is filled for "\n switchport mode trunk". The rule should branch on whether group 2 succeeded. It should not branch on the replacement string, because I pass an empty replacement and expect it to build "interface route-aggregation 2" or "interface bridge-aggregation 1" itself. The body line after the header must carry through unchanged in both cases. I prefer keying on the group's success over searching the whole block for "switchport", since "no switchport" contains that word and would wrongly count as bridged.

For OSPFTranslate12, the captured network type needs its own mapping. Single-token "non-broadcast" becomes "nbma". The two-token form "point-to-multipoint non-broadcast" becomes "p2mp unicast", so the second capture has to be read as well and not dropped. I test both patterns through the same rule name and the same "{0}" replacement. The rule probably builds the value itself and does not rely on a plain format call.

For CLIConfigRule3, the privilege mapping should cover the whole range 2 through 14, not only the endpoints. I check 2, 7 and 14 in a loop and assert that IsChange is true and the output is "super 2". That catches a rule that handles only exact values, and 7 proves the middle of the range.

The source-piece problem is probably shared code. When a pattern matches twice with different text, each match should appear in SourcePiece in order. My guess is that today the first match's text is reused, or the pieces are collapsed, but I still need to look at how each rule builds it. The padding differs by rule. NQATranslate4 and AAATranslate5 give three newlines between matches and two after. NETSTREAMConfigRule27 gives one blank line. ImageTranslate1 uses "\r\n". I assert the exact strings so that whichever fix I make keeps each rule's current separator style and changes only which text appears.

For SwitchTranslate107, the pattern allows zero whitespace between "vlan" and the id. Then group 1 is empty and the id lands in group 2. The rule probably assumes a space or mishandles the empty group. The test feeds "interface vlan10" with a CRLF body and "end", and expects IsChange to be true and "interface Vlan-interface10". I keep the existing SourceCompareToTaget test as it is, and after the rule edits I need to run the whole class to catch changes in shared behaviour.